When the pet-showcase panel is opened a second time with a different task or pet, it still shows the label and pet model from the first opening. The reopened panel should show the requested pet and task text. Closing the panel should also release the pet model it loaded.

In the static open path, an already-existing panel only gets `rootGameObject.SetActive(true)`. `OnUIResLoaded` does not run again, so `cfgTask`, `cfgPet` and `cfgFinishTask` keep the values from the first call, even when `taskID` and `petID` now differ. The stale label and model follow from that. I'll re-read all three from `Cfgtask.Get(taskID[0])`, `Cfgpet.Get(petID)` and `Cfgtask.Get(taskID[1])`, then call `ShowLabel` and `ShowPetModel` again. I'm guarding that call. If the UI resources haven't loaded yet (`m_hightPetLab` is null), the normal load path probably renders later. If any lookup returns null, rendering would probably fail. I'm updating the existing comment to match.

Calling `ShowPetModel` again probably creates a new skin each time, so the close path should unload `m_roleSkinUi` through `EntitySkinManager.Instance.UnLoad` and null it out. Otherwise a later close or reopen could touch a stale instance. I still need to check whether `ShowPetModel` itself unloads a previous `m_roleSkinUi` before it creates a new one. If it doesn't, reopening without closing would leak a model. A test should open the panel with one pet, reopen it with another, and check the label and model. It should also check that closing unloads the skin exactly once.